The poker and cat te tests each carry their own copies of helpers that other suites also copy: pressing a table action button, tapping a lobby button by sprite, opening a raw connection and sending a login plus table requests, and restoring the server's time scale and forced deck after each test. The copies have drifted apart, and every suite has to remember its own cleanup. I want these tests to rely on one shared set of behaviours from the common test base, including its cleanup, so that fixes land in one place. What the tests check should not change.

PokerTests currently implements IDisposable itself. It saves GameServer.TimeScale into a field, sets it to 0.2 in the constructor, and in an explicit IDisposable.Dispose restores the scale, clears GameServer.NextDeck and then calls the base Dispose. The base JobTest is being changed to do this in its own Dispose: it captures the time scale in a field initializer and resets NextDeck. The field initializer runs before the PokerTests constructor body, so it captures the value from before the 0.2 is set. That means I can drop the interface, the scale field and the explicit Dispose and keep only the constructor. The class then just derives from JobTest, the same as CardGameTests.

The file also has private copies of Action and Press. Action finds an active ButtonBaseScript under PanelGameAction whose label matches. Press waits up to 10 seconds for it, clicks it, advances a frame, and then, unless the `stays` flag is set, waits up to 2 seconds for the button to go away. The base now exposes protected Action, Act and Press, taken from what CardGameTests had. Act waits and clicks. Press is Act followed by waiting for the button to disappear. So every `Press(label, true)` becomes `Act(label)`, which covers "Tố", "Cược" and "Xem/Bỏ", and the plain Press calls stay as they are. I still need to check the base's Action selector against the poker panels. The card-game version also required the button's name to start with "Button". If any poker action button is named differently, the lookup would miss it. That is the main risk, and the "no " message from the assert would surface it quickly.

The two lobby taps, "game_xito" and "icon_daigia", are written as inline FindObjectsOfType chains over the sprite name. These become the base's Tap(sprite). The base version matches the inline chains: no active-in-hierarchy filter and no frame advance afterwards. That keeps the timing the same. The next lines already wait on WaitFor for the scene, so nothing depends on an extra frame.

Bob's side connection is made with Connect() and then three separate Send calls: login, get table part by part, and join table. I want the base's Connect to take the messages to send as (service, value) pairs, so the setup reads as one call in the same order. Once these sends move into the shared connect, this file may no longer need the bem.proto using directly. I need to check whether BemConstants and the value helpers still resolve here without it, probably through the base or a project-wide import. Otherwise the using has to stay. The spin-wait for three seats and alice's login stay the same.

Other suites need the same cleanup. CardGameTests drops its Tap, Action, Act and Press and its Dispose. DiceTests and LobbyTests keep local variants that hide the base members. Those need `new`, or the compiler will warn about hiding. If LobbyTests and DiceTests keep their own explicit Dispose, that now repeats what the base does, but it does so harmlessly.

No new test is needed, because the existing poker and cat te tests are the check. XitoStandSitBuyInShowACardBetAndFold must still show a card, bet, raise through the koin slider and fold. The hold'em test must still check, raise a big blind, check the turn and fold the river. The cat te test must still reach bob through the top list. Each must leave TimeScale and NextDeck restored for the next test. Running a poker test before a card-game test in the same process would show whether the base's reset really happens.